When the mission-update popup closes after a battle, the progress bars it created should go with it. Today nothing in the battle-finish test checks this, so leftover bars could pile up in the popup unnoticed on later rounds. The test should catch that.

The battle-finish test checks the finish screen: the player names, the "+20" exp on the user and the "+10"/"+20" reward numbers. It then clicks through the level-up and follow buttons. It never looks at the mission popup, which shows mission progress bars under its "All" node. If those bars are not torn down when the popup hides, they would stack up each time it opens. I fetch the view through GameBoot.P<MissionPresent>("mission").GetView("missionupdate") and wait on its IsHide flag with RunUntil, which takes a description and a limit of 30.

After the hide, I run for another 0.1 before counting children. Object destruction in the engine is probably deferred, so counting right away could see bars that are already doomed. The expected childCount is 1, not 0. Probably one child under "All" is a permanent template or layout element, so I should confirm that before relying on it. The assertion stays placed before the level-up click, so it sees the popup state left by this battle only.